The hatch brush that fills the "TARGET NOT VISIBLE!" placeholder in the target display is named hBrush2. The name suggests that a first brush exists, which confuses readers. It should get a plain name that matches the naming cleanup going on across the UI controls, and drawing should not change.

When both x and y are zero, the paint code creates a System.Drawing.Drawing2D.HatchBrush with a BackwardDiagonal pattern in LightGray on White. It fills the rectangle inset from BORDER, disposes the brush, and draws the "TARGET NOT VISIBLE!" label. The local is called hBrush2, and the trailing 2 hints at a sibling brush, which makes a reader look for one. This fits a wider naming pass: the LED control's Pen field is being renamed from borderColor to borderPen, and the dashboard's port menu handler is getting a more specific name.

I'll simply rename the local to hBrush. Before doing so I need to check that no other local named hBrush exists in the same method scope, or the compiler will reject a duplicate declaration. I'm keeping the explicit Dispose call rather than switching to a using block, so the change stays a pure rename. Nothing outside this block refers to the local. No behavioural test applies beyond confirming that the placeholder still renders the same way when the target is not visible.